After a story judge response is handled, the session's chapter name is wrong. It holds the chapter's ID value instead of its actual name. The session should store the real chapter name sent by the server so that anything showing or using the chapter name gets correct text.

In the handler that fills SessionManager.Story from the judge result, ChapterId and ChapterName are both read using JudgeJsonKey.judge_chapter_id. ChapterName gets the ID rendered as a string, probably a copy-paste slip. The JudgeJsonKey enum has no entry for the chapter name at all, so there is nothing correct to point at yet.

I'll add judge_chapter_name to the enum next to judge_chapter_id and read ChapterName through it. The enum name is presumably used as the JSON key, so the entry's name has to match whatever key the server actually sends. That still needs checking against the response format. Adding it in the middle of the enum shifts the ordinal values of the later members, so I need to confirm nothing relies on their numeric values. A test should feed a response with different chapter ID and name values and check that ChapterName comes out as the name.